The chart-mapping helper no longer builds against the updated core charting library. The library's extended series-kind enum has a new name, and its axis-group values dropped their leading underscore. The helper still uses the old names, so the standalone project fails to compile.

The helper also covers too few series kinds. Plain bar, plain line and the XY-scatter variants (points only, lines with markers, lines without markers, and the combined bar/XY-scatter line) have no chart type. Those series currently come back as unknown. They should map to and from their chart types like the column kinds already do.

This helper keeps two static tuple lists. Axes pairs the local AxisGroup values with EvmeNex.Table.AxisGroup values. ExtendedSeriesChart pairs extended series kinds with numeric ChartType values. Both are probably turned into lookup dictionaries lazily, on the first call to GetExtendedSeries, GetChart or the axis-group accessors. GetExtendedSeries returns _Unknown when a chart type has no entry. The doc comment sets the rule for duplicates: for the reverse lookup, the first entry per chart type wins. That is why (ChartType)70 resolves to _ColumnClustered and not _ColumnStacked100.

The immediate break is naming. The core library now exposes the series enum as QuabeZoCoreSeriesClassExtended instead of StatFiCoreSeriesClassExtended, and its axis groups are Primary and Secondary instead of _Primary and _Secondary. Every mention of the old names has to move: the tuple list and its element type, both dictionary fields, the return type of GetExtendedSeries, the _Unknown fallback, and the parameter of GetChart. Keeping a local alias for the old name would also compile, but it would leave two names for one thing in this file. A straight rename is cleaner.

The second need is coverage. Bar, Line and the XY-scatter kinds have no entries, so any chart built from them falls through to _Unknown in GetExtendedSeries. GetChart has no table entry for them either. I am adding entries that follow the existing pattern. Bar maps to (ChartType)14 and Line to (ChartType)26. XYScatterPointsWithoutLines maps to 74, XYScatterLinesWithMarkers to 75, and XYScatterLinesNoMarkers to 76. BarXYScatterLine also maps to 76. The new enum members carry no leading underscore, unlike the older column entries. Why the core enum mixes the two styles is unclear, but I have to use the names exactly as the library defines them. I am keeping everything in the one list rather than adding a separate table. Both directions are derived from the same source, so a second table would invite the two to drift apart.

The shared 76 is the edge case to watch. Going forward, both XYScatterLinesNoMarkers and BarXYScatterLine yield 76. Going backward, the documented first-entry-wins rule applies, as it already does for 70. So 76 should resolve to XYScatterLinesNoMarkers, because it appears first. Order within the list therefore matters, and I am placing the plain scatter entry before the combined one on purpose. I still need to check how the dictionary builder handles duplicate keys in the forward direction. _Column3DStacked already appears three times, so the builder probably skips repeats rather than calling Add blindly. That deserves a look before I rely on it.

Outside this file, anything that names StatFiCoreSeriesClassExtended or the underscored axis-group members will also break. That includes callers of GetExtendedSeries and GetChart, and possibly switch statements over the series kind. Those need to be found and updated in the same pass. Any caller that treats _Unknown as "unsupported chart" may also behave differently now that more kinds resolve.

A test should check each new forward mapping through GetChart: Bar to 14, Line to 26, and the scatter kinds to 74, 75 and 76. In reverse, it should check that GetExtendedSeries gives Bar for 14, Line for 26, and the matching scatter kinds for 74 and 75. Chart type 76 should give XYScatterLinesNoMarkers. The existing expectation that 70 gives _ColumnClustered should still hold. A chart type with no entry should still return _Unknown. Finally, the axis-group mapping should round-trip Primary and Secondary under their new core names.